The worksheet reports, the wage report among them, no longer build. The reports library now sits under a plain Common.Reports namespace, in line with how Common.Business is already referenced, and the progress window and error window they use have been renamed along with their members. Each report still refers to the old DratetixEBC-prefixed namespace and the old form names. Every report should build against the current names and behave exactly as before: the same sheets, columns, row filling, progress display, cancel handling and error reporting.

The wage report builds a single "Wage" sheet with twelve columns and fills it from WageFacade.GetWageListWhere. Every reports type it touches is spelled out in full as DratetixEBC.Common.Reports: the Table field, Sheet, Column, Row, Cell and CellTypeEnum. The Imports line at the top uses the same prefix. In InitializeRows it creates an FrmProgress and uses its Progress bar, ShowMessage, and the Escape flag that ends the loop early. When the fetch or the loop throws, it shows the message in an FrmMessage. None of those names match the current project. The reports namespace is now reached as Common.Reports, and the progress window is ProgressForm, with ProgressIndicator, ShowStatus and an IsCancelRequested() method that replaces the Escape flag. The error window is ErrorDialog. Until the report uses these names it does not compile.

I could shorten every qualified reference to the bare type name and lean on the Imports. I'd rather keep the same structure and only swap the prefix to Common.Reports. The file already writes Common.Business.Wage in the same qualified style, so Common.Reports matches it. A bare name like Table, Row or Cell could also clash with other types that are in scope. Keeping the qualification makes the resolution explicit and keeps the change mechanical, which matters because the target, succession and veteran type reports need the same treatment and should come out looking alike.

The progress renames are one to one, but Escape was read as a value and IsCancelRequested() is a call. Its placement stays the same, at the top of each loop iteration and ahead of building the row, so cancelling still leaves the rows added so far in the table. The Finally block still runs on cancel. It shows "Done", sets the indicator to its maximum, refreshes and hides the window. The ShowStatus calls keep the same text and the same False second argument as the ShowMessage calls they replace. I am assuming that argument means the same thing on the renamed form, and that still needs a look.

Nothing about the report contents should change. The column names, indexes, widths of 125 and the order cells are added in all stay the same, and every cell stays a String cell. The Wage column still holds WageID and Value still holds the amount. The progress minimum is still 0 and the maximum is the record count. The existing edge behaviour stays as well. With zero records the loop body never runs and no rows are added. The zero-based count still appears in the "Adding rows..." message. A row whose Employee or WageType is Nothing still ends up shorter than twelve cells. I will keep the comments describing these, since they still hold.

The other reports need the same edit: the TargetReport, SuccessionReport and VeteranTypeReport, plus any further report classes built the same way. I will search the project for any remaining DratetixEBC.Common.Reports, FrmProgress, FrmMessage, .Escape and ShowMessage uses. A stray one would break the build, or it might still compile against a leftover old type. I also need to confirm that the root namespace setting lets Common resolve to the intended namespace, and not to something nested under the project's own namespace.

A test should first pin down that the project builds with no reference to the old names. Running the wage report over a few records should give a "Wage" sheet with the twelve named columns, in Index order, and one row per record. Cancelling partway should keep the rows already added and close the progress window. Forcing an error in the fetch should show the error dialog and still hide the progress window. A run with no records should give an empty sheet with the window ending at "Done".